Several smart-value behaviours are backwards or incomplete. The value factory marks Double as the float variant and Float as the double one. Integer and unsigned-integer Subtract return the argument minus the value instead of the value minus the argument. TSmartData.DeepCopy drops child smart data and the Error. Callers get wrong types, wrong arithmetic and incomplete copies, so all three should be fixed and covered by tests.

CreateSmartValuePrimitive builds TDataType.Double with new TSmartDouble(true) and TDataType.Float with the parameterless form. The BACnet mapping does the opposite: Real becomes TSmartDouble(true), and a comment there even notes the mismatch. I'm swapping the factory cases to match. A test then checks IsFloat: false for Double, true for Float. For Subtract, both the signed and unsigned integer types compute Convert(value) minus m_value, and their docs describe that reversed order. I'm flipping the operands and rewriting the comments. The unsigned path stays unchecked, so an underflow still wraps. A test should pin 10 - 3 = 7 for both types.

DeepCopy in TSmartData copies InstanceURI and ConstituantSmartValues. It skips ConstituantSmartData and Error. I'll recursively DeepCopy each child, key it by the copy's InstanceURI string, and DeepCopy Error when it isn't null. The keying probably fails if a child has no InstanceURI, so that path needs a look. The existing copy test gets an extra assertion that the copy keeps ErrorCode 31.